When a customer or a product is created on the cloud side without an id, the id it gets can be one the seed data already uses. The new record then overwrites or hides an existing customer or product. Records created without an id should always get a fresh id that no seed customer or product uses, so the existing Coffee, Croissant, Rice, Hassan Ali and Layla Fathy records stay intact next to the new ones.

The back-office test pairs with the cloud, creates "p9" with an explicit id, updates it under the version lock, deletes "p1", and then checks the bundle. It never creates anything without an id, so nothing covers how the server chooses an id in that case. The server probably builds the id from a fixed prefix and a counter or the current record count. That scheme can produce an id the seed already holds, such as "p2" or "c1", and the create then silently replaces that record. I need to check the id generators for both customers and products on the cloud side. The fix should pick an id that does not yet exist in the store, for example by probing until it is free or by using a unique token, rather than trusting a count. A count goes wrong as soon as seed ids leave gaps or records get deleted.

The test should pin the outcome, not the id format. At the start of BackOfficeEditsLand I create "Nuts Buyer" through CustomerCreate and "Nuts" through ProductCreate with only a name and price. I then assert that p2, p3 and p4 still carry Coffee, Croissant and Rice, that c1 and c2 are still Hassan Ali and Layla Fathy, and that each returned id resolves to the new name. This catches both a collision and a new record going missing.